The ranking screen code is hard to read because of leftover, misleading names. The sorted ranking rows are held in a variable called orderedEmployees. Other names say nothing: a list, a tmp for each row, a val for the text being saved. A file's contents are read into one string and then copied into a second. A cast on the instantiated cell adds nothing. I want the ranking loading and saving code to use names that say what they hold, with no leftovers. Behaviour must stay exactly the same: same ordering, same rows, same file format.

FillRankings reads each ranking file with a StreamReader into text, then copies it into file for no reason. It splits on "\n" and drops the last, empty entry, since every line ends in a newline. It builds an Item array called list from the name*score*percent fields and sorts it with OrderByDescending into a variable named orderedEmployees. That name probably came from an example and is plainly wrong here. Each row is created as tmp via Instantiate(cell) as Transform and then filled in. Save builds the new line in a string called val and writes it back with WriteAllText. None of this is broken. The names just make a reader stop and work out what each thing is.

This is a rename and tidy pass, so I will keep every call and every expression as it is. I will read straight into file and drop the extra copy. I will rename list to entries, orderedEmployees to orderedItems, tmp to row, and val to text in Save. That last rename is safe because text is no longer used as a local in FillRankings, and the two methods don't share scope anyway. I will also drop the `as Transform` cast. The generic Instantiate returns the same type it is given, so this only compiles cleanly if cell is declared as a Transform, and I need to check its field declaration before removing the cast. I am not touching the parsing or the sort. Malformed lines still throw as they do today, but changing that is a separate piece of work, not part of a rename. The existing comments about the trailing empty entry, the field format, and the stable sort remain accurate after the renames.

The same kind of cleanup goes alongside in two other scripts. In ItemData.SetPercent the float aux becomes percent. In ButtonsManager, id is declared and assigned in one statement instead of being set to null first. Those are behaviour-neutral too.

Since nothing should change in behaviour, a test should pin down the current behaviour. A file with several lines should produce rows sorted by score from highest to lowest, with equal scores kept in file order. An empty file should produce no rows, and a missing file should be skipped. The text of each row should read as the name, the score, and the percent followed by "%". Save should append exactly one name*score*percent line ending in a newline, with "*" and line breaks in the name replaced by spaces. It should also create the file when none exists.